The validation-core types sit in namespaces with meaningless names: kg, kx and az. This covers ILoadCaseCoefficientData, the validator-naming attribute and the validator interfaces. Code that uses them reads poorly and forces odd qualifiers like az.ILoadCaseCoefficientData. These types should live in one descriptive namespace under the Wall model, and every consumer should compile against it unchanged in behaviour.

LoadCaseCoefficientModel today imports kg and kx. It also refers to az.ILoadCaseCoefficientData twice, once in its implements list and once in its copy constructor. That is probably because ILoadCaseCoefficient or something else in scope clashes with a bare name. I want kg, kx and az folded into MeldaZa.Products.Wall.Model.Validation.Core. The validator-naming attribute and the validator interfaces move there, and so does the file that declared both kg and imported kx. In this model, both usings collapse to a single using of the new namespace. Because the interface name could still be ambiguous, I spell ILoadCaseCoefficientData fully qualified. Leaning on the using alone could let it bind to the wrong type.

This is a rename only. Every file that imports kg, kx or az needs its usings updated: view models, editors, validators and the ValidatorLocation setup. Some files may lose duplicate usings. Reflection-based lookup in ValidatorLocation probably uses types rather than namespace strings, but that still needs a look. A test should confirm the solution builds and that models still resolve their validators through ValidatorLocator.